Reading back a notification configuration for an entity definition does not return what was saved. The lookup sends the configure command instead of a read, so callers get the wrong behaviour. Reading a configuration should return the saved one for that partition and entity definition.

GetNotificationConfiguration builds its Command with NotificationCommand.ConfigureNotification, the same command a save uses. It then adds PartitionId and EntityDefName as parameters. So a lookup goes to the server as a configure request with a partial payload. Whatever the server does with that, it is not a plain read of the stored configuration. The fix is to send NotificationCommand.Get and keep the parameters as they are. I am not adding a separate lookup path, because the method already carries the right arguments and only the command is wrong. I should still check that the server handles Get for notifications with these two parameter names.

The test should cover the full round trip through NotificationController. It saves a NotificationConfiguration with EntityDefName "Sales.Order", TargetEntityId 12 and partition 7. It then calls GetNotificationConfiguration with 7 and "Sales.Order". Both replies must complete without errors, and the result read back must carry the saved entity definition name and target id. A wrong command would likely fail that check.